The code that builds skill descriptions still casts `vo.quality` and `vo.level` to int each time it calls `Calculate` for the passive and active frontend parameters. The same kind of int cast appears in a few other config-reading spots: dictionary keys, 2D array elements, and `SegmentQuality`. These values are probably already ints, so the casts only add noise. They also suggest a type mismatch that does not exist, which makes the code harder to read and review. I'd like these redundant conversions gone. Every generated description must stay exactly as it is now, and the project must still compile.

Right now the description builder checks up to five passive parameter strings (`parametersForFrontend0` through `4`) and four active ones (`activeParametersForFrontend0` through `3`). For each string that is not null or empty, it calls `Calculate` with that string, `(int)vo.quality`, `(int)vo.level` and `skillVo.readType`. It wraps the result in a `[color=#BF5500]` tag and appends it to `parameterStrPassiveList` or `parameterStrActiveList`. Empty entries are skipped, so later values move into lower placeholder slots. That ordering behaviour is the part that must not change.

The casts are the only thing I want to touch. The fields they apply to are probably declared as int, which makes the conversion a no-op. Before I drop them I still need to look at the declared types of `quality` and `level` on the VO and at the signature of `Calculate`. If either field turns out to be an enum, a long or a float, removing the cast will not compile, or it will narrow differently. That would be a type change, not a cleanup. If the field is a smaller integral type, the implicit widening gives the same value, so the result does not change.

Overloads are the subtle risk. If `Calculate` has more than one overload, say one taking ints and another taking a wider numeric type, removing the cast could quietly send the call to a different overload. It would still compile. I'll check that only one signature matches. If several do, I'll make sure the int one is still the best match for the argument types as they stand.

The code invites a bigger rewrite. There are nine near-identical blocks, and looping over an array of the parameter strings would shrink them. I'm deliberately not doing that here. Mixing a structural refactor into a cast cleanup makes it harder to confirm that nothing changed, and the skip-empty behaviour that shifts placeholders is easy to break in a loop. Keeping each call in place with only the arguments simplified keeps the review trivial.

The same pattern appears elsewhere and should be handled in the same pass. One loop adds `(int)key` to an id list while walking a dictionary's keys. Another copies `(int)ary[i, j]` out of a 2D array into `priseValue`. A third groups enemy configs by `(int)item.SegmentQuality` for both `TryGetValue` and `Add`. Each of these only stays correct if the source type is already int or converts implicitly to the collection's key or element type. So I'll check the declared type at each spot rather than assume it. The `SegmentQuality` case matters most, because the lookup and the insert must keep using the same key value.

For verification, the main thing a test should pin down is that the generated description strings are byte-for-byte the same as before for a representative skill. That means a VO with some empty parameter slots, so the placeholder shifting is covered, and with non-trivial quality and level values. For the other spots, the id list contents and order, the nested reward lists, and the grouping of enemies by segment quality should all come out identical. In practice, a clean build plus matching output from these paths is the evidence I'm after, since the change should be behaviour-neutral.